In the camera mode manager, the check for "not in VR mode and UI output is not set to 3D/VR" compares the current device against `EmulationSetting.Emulator`. That is a different enum from the device type. The check should be written against the device type enum itself, so that the first-person reset decision follows the real device ordering. It should also stay consistent with the other device checks across the codebase.

Two places in this file gate a camera reset on the same condition. One is the path that switches to Normal mode and forces first-person. The other is a coroutine that, after yielding a frame, calls `CurrentCameraModeInstance?.ResetCameraMode()`. Both cast `DeviceTypeManager.Instance.device` to int and compare it with `(int)EmulationSetting.Emulator`, then also require `!ui3D`. Casting across two unrelated enums works only as long as their numeric values happen to line up. It hides intent, and it breaks quietly if either enum is reordered.

Other files are moving their device checks to `DeviceTypeManager.Device` members such as `Vive` and `VR`. I'll use `(int)DeviceTypeManager.Device.Pc` as the threshold here. Both call sites need the same replacement so the two paths agree. I still need to confirm that `Pc` is the intended boundary in the device enum's ordering, meaning that every device at or above it should get the non-VR reset. A test should check that a Pc-class device with `ui3D` false triggers the reset, and that a lower device or `ui3D` true does not.